The aggregated undo/redo enabled state can drift from what listeners have been told. A forwarded EnabledChanged from a subscribed command leaves the cached flags stale. The next state check can then fire a spurious change event or miss a real one. Listeners should see exactly one notification per actual transition.

Right now OnCommandRedoEnabledChanged and OnCommandUndoEnabledChanged only re-raise RedoEnabledChanged and UndoEnabledChanged with the original args. They never touch m_redoAble or m_undoAble. CheckRedoState (and probably a matching undo check) compares the live state against those cached flags to decide whether to raise its own event. So after a forwarded event, the cache still holds the pre-forward value. The next check sees a difference that listeners already reacted to and fires again. Or, if the state flipped back, it sees no difference and stays silent. The fix is to resync each cached flag from the RedoEnabled or UndoEnabled property before forwarding, so the cache matches what listeners are about to read.

I'm keeping the forwarding unconditional, as the comment promises. Listeners re-read the property anyway, so I don't want to start filtering here. The undo check path needs the same look as CheckRedoState.

A test should subscribe a command, toggle its enabled state so the event is forwarded, then run the state check. It should assert that no second event fires. It should also assert that a real flip back still raises one.